Nothing in the tests checks that downloaded images are handed to the linked application set in the preferences. That holds for a link chosen through the Preferences window and for one already saved when the program starts, with both the main Download button and the selected-image download. A regression here would go unnoticed. New tests should cover these paths, and they should reuse the existing start-up, card and dialog helpers rather than copy them.

The helpers in StartTests are private statics. Until pumps the loop for a number of steps, Started launches App and asserts that Start succeeds, Find locates a named control, ClickAnswering clicks a button while a timer answers each modal window that opens, OnFreshCard copies the card and makes a separate temporary save folder, and Saved lists the saved file names. In Downloads, Field reads a private field through reflection and the timed Until answers dialogs along the way. The linked-application tests need exactly these: a fresh card, a started app, answering the Preferences dialog, and waiting on the card-read flag and the thumbnail count. Copying them into a new test class would let the copies drift apart. Moving them to a shared base class would disturb classes that already carry the "camera" collection. So I only widen their access to internal. Their behaviour and signatures stay the same, and existing callers are unaffected.

The new tests set the LinkedApp and IsLinkedAppOther/IsLinkedAppNA settings to a shell script that appends its argument to a file. They clear SelectedImageDownload.theTree because the windows share one reading of the card. They should pin down that every downloaded file reaches the script under its final path in the save folder, and that the number handed on equals the number saved. The app has to be closed and the script removed in a finally block, so that a failing test does not leak state into the others.